Nothing tests what happens when a user clicks I Disagree on the first-run licence agreement prompt. The program should end, and it should not record that the agreement was accepted. This needs a test that runs the real program as a user would, so that a change to this path does not go unnoticed.

The existing test in StartTests drives the main form from inside the test process through RunUi and checks state such as cmdBrowse.Enabled. The disagree path is probably different: the program quits, so exercising it in-process would likely take the test runner down with it. I will start the built program in a process of its own instead, with "mono" through the shared StartProgram helper, in a Fresh folder. Then I find the prompt with xdotool. I wait for the window titled "TranscriptiScan License Agreement" with search --sync under a 30-second timeout and read its geometry with getwindowgeometry --shell.

No control handles reach across processes, so I click by position. I take the centre of I Disagree from the designer layout, (364, 267) in a 414 x 291 form, and scale it to the real WIDTH and HEIGHT in case the window comes up at a different size. The first click can arrive before the prompt accepts input. So I click again, up to 10 times, and wait 2000 ms for exit after each click. The test should then assert two things: that the process has exited, and that StoredText, the other process's registry file, does not contain "EULA". A finally block kills the program if it is still running, so a failure leaves nothing behind.